The command line runner prints texts that do not match what it actually does. The help still describes an old "/exc" style syntax instead of the parameter:value form the runner accepts. Several messages leave out the values they are given: progress shows an unrelated SSL certificate text, the error and invalid-value messages drop the detail, and the completion message gives no pass/fail counts. Another message shows a literal "{0}" because it is printed as is. Every command line text should read sensibly and show each value passed to it, so users can understand runs and fix bad parameters.

The properties in this class are strongly typed accessors over a resource table, and each doc comment echoes the current resource value. Reading those values against how the runner uses them shows the mismatch. The error text is "Error: " with no placeholder, so whatever message is formatted into it disappears. The executionProgress text is an SSL certificate diagnostic with nine placeholders, which has nothing to do with progress. executionStart has only {0}, executionCompleted has none, and invalidValueError, missingParameterError and missingParameterValueError are fixed sentences with nothing to say which parameter failed. The help text documents "/exc", "/data" and ".httpm" files, not the execute:, output: and similar parameters.

The cause is that these strings drifted away from their callers. string.Format gives no warning when the format has fewer placeholders than arguments; the extra values are simply dropped. So the runner looks fine but prints empty messages. The reverse case is worse. executionFolderCreateFailedError contains {0}, but it is printed without formatting, so users see the literal braces. A placeholder index higher than the argument count would throw a FormatException at run time.

I want to fix this in the resource values themselves, not in the calling code. The callers' argument lists are the contract: the start message gets a name and a count, progress gets three counts, completion gets passed and failed counts, and invalidValueError gets the parameter name plus the localized "value" word. I am rewriting each format so its placeholders match that contract exactly. That means "Executing {0} ({1} times).", "Executed {0} times: {1} passed, {2} failed.", "Execution completed: {0} passed, {1} failed.", "Error: {0}", "Unexpected error: {0}", and "Invalid {1} for the parameter '{0}'.". Because the value word now sits inside a sentence, it becomes lowercase "value". Texts that are shown as they are lose their placeholders: the folder-creation error, and version, which becomes just "Version"; projectFile and executionFile lose their trailing colon. The help is rewritten as a full parameter reference with one example. I also give copyright and rights real values.

This class is generated, so the resource file is what I actually edit, and these comments are regenerated from it. Any localized copies of the same keys probably need the same placeholder counts, or a translated culture could throw at run time. The other string classes used by the form and message tests need a look too. The AboutForm title in the form strings is another text that does not fit its use, and I am correcting it alongside.

The edge cases are all about braces. The help must contain no {n} sequence, because a later format call on it would throw or mangle it. Angle brackets and apostrophes are fine in the resource, and I must make sure no format string gains an index beyond what its caller passes.

Tests should fix both directions. A theory formats each string with the arguments its callers pass and asserts that every argument appears in the output; that catches dropped placeholders. A second theory takes the texts shown unformatted, such as help and the folder-creation error, and asserts that each is non-empty and matches no \{\d+\} pattern. I am adding similar lookups for form header titles, help ids and keyword properties, so that key renames surface as test failures.